The gacha get effect can show the wrong stars and keys. The red box turns off the right star and right key, and those settings carry over, so a later gold or silver box on the same effect misses its right star and keys. Every box type should show its full star and key setup every time it appears.

In the switch on CommonDefine.ETreasureBoxType, the eBOX_TYPE_RED case sets leftStar to "star_large", hides rightStar's GameObject and hides rightKey. The gold and silver cases only set both star sprite names. Nothing turns objects back on, and nothing sets leftKey at all. Since the effect object is probably reused, a gold or silver box that follows a red one keeps the hidden right star and right key. leftKey shows whatever state it held before this code ran.

I'd rather have every case set the full visibility of the objects it uses than add a reset before the switch. That keeps each box type's look complete in one place. So red also turns leftKey on. Gold and silver turn rightStar, leftKey and rightKey on. Other cases in the switch that fall outside this view may need the same check. A test should show red, then gold (and silver), on the same instance and confirm both stars and both keys are visible. Showing red again should hide the right star and right key while leftKey stays visible.